The WCF export and import of items still read and write a table named ITEM with CODIGO, DESCRICAO and PRECO. Item data now lives in TBSUPERVISAOITENS, so synchronisation between stores moves the wrong data. The promotional price and the department code are also never carried across. Item export and import should use the supervision items table and carry code, description, price, promotional price and department. Branches should then receive complete, current items.

Today ExportaItem builds an ItemTO from rows of ITEM: CODIGO, DESCRICAO and a decimal from PRECO. ImportaItem writes the same three columns back through Grava on ITEM. The persistence class ItemNegocio is moving to TBSUPERVISAOITENS with primary key ITN_CODIGO. If the WCF side keeps naming ITEM, the two paths would disagree about where items live. So I am pointing both methods at TBSUPERVISAOITENS and using ITN_CODIGO, ITN_DESCRITIVO and ITN_PRECO. I am also mapping ITN_PRECOPROMOCIONAL and DEP_CODIGO into the ItemTO properties PrecoPromocional and CodDepartamento, so a sync copies the whole item and not just its code, description and price. The code stays int.Parse(d.Codigo) on import, as before.

One edge case worries me. Convert.ToDecimal and Convert.ToInt32 throw on DBNull. The sync test inserts a source row with no ITN_PRECOPROMOCIONAL, and a branch row with no DEP_CODIGO. Whether export survives that depends on column defaults or on how Exporta handles values, and that still needs a look. I may need a null-tolerant read for the new columns. ItemNegocio.ObtemParametros still sends only code, description and price, which is probably fine for its own saves. The test should pin down that after a scheduled sync each branch holds "Banana|5.00|1" in TBSUPERVISAOITENS for code 10, overwriting the old row in one branch. That checks description, price and department arrive together.